A remotely loaded image is always stretched to fill the default width and height, so any picture with a different aspect ratio looks distorted. The displayed quad should keep the texture's proportions and fit as large as possible inside the default box.

Right now, once the downloaded texture is assigned to the material, the four vertices are set to the corners of a defaultWidth by defaultHeight rectangle. The texture's own dimensions are never consulted, so a wide or tall image gets squashed to the box's ratio. I'll compute one uniform scale, the smaller of defaultWidth over the texture width and defaultHeight over the texture height. I'll then size the quad to the texture's width and height times that scale. A single scale keeps the ratio, and taking the minimum keeps both sides inside the box. Separate per-axis scaling would just rebuild the current stretch.

The quad stays anchored at the origin, so leftover space falls on one side rather than being centred. That keeps the vertex layout the same as today. I still need to confirm defaultWidth and defaultHeight are floats, so the division is not integer division. A zero-sized texture would divide by zero, though a loaded image probably never has that. The sprite test that checks the far corner for a 3-pixel-wide texture has to change. It should expect the letterboxed width (48, 32) instead of the full box width.